The webhook module does not build, and the document services cannot raise webhook events: they use their own names for document types, events and detail level, and some omit the event entirely. Any call that omits the event should count as an authorization. Fix this so fiscal-document notifications get queued and delivered to customer endpoints.

The method that queues a notification for each endpoint stores its pending state as `WebhookNotificacaoStatus.Pendente`. The enum that is actually declared is `StatusNotificacaoWebhook`, so that reference probably fails to compile. I will point it at the declared enum. The same method takes `TipoEventoWebhook evento` with no default. Callers that only report an approved document then have to pass the event explicitly, so I am giving it a default of `TipoEventoWebhook.Autorizacao`.

The document services (042) use names like `NotaFiscal`, `Aprovado` and `NotaCancelada`, and the payload builder uses `Notificacao`. I could rename every caller, but that spreads the change across services. Instead I am adding enum members that alias the existing values, so the stored bytes and the payload stay the same. One catch: the aliases share their underlying values, so calling ToString on an alias might print a different name. The payload builder probably needs to map by value and not by name.

The tests should pin the following. An event passed as `NotaFiscal` with `Aprovado` must come out as "NFe" and "AUTORIZADA" in the payload. The signature header must be a sha256 HMAC of the body. The short level must leave out valorTotal. A GET delivery must carry no signature.